The barcode tool's version call reports only a status code. The version string the native library returns never reaches the caller, so users cannot see which algorithm version they are running. The call should give callers the version text whenever it succeeds.

Today mvpBcGetVersion passes a private IntPtr field, version, by ref to BarCodeApi.mvpBcGetVersion and then returns only the cast ErrorInfoEnum. The native pointer lands in a field that nothing reads. The version text is therefore unreachable, and the field sits on the instance with no purpose. The DataCode tool's mvpDcGetVersion has the same shape, so I fix both the same way.

I change the public method to take a ref string. Inside it I use a local IntPtr and convert it with Marshal.PtrToStringAnsi only when the status equals MVP_SYS_OK. On failure the caller's string stays as it was. The stale field goes away. I don't add a getter over the field, because a ref string keeps the call in one step, matching the other methods' status-returning style. I don't free the pointer, since the library probably owns that memory; this still needs a check. Existing callers of the old parameterless signature break and must pass a string. The tests should assert MVP_OK and a non-empty version string for both tools.